This part of the project does not compile. Its NFFLinework entity classes inherit from TNFFLineworkEntity, and the unit that defines that base class is not part of this build. The part should build cleanly, with PlotType and NFFXML still compiled, and the linework code kept for builds that include the missing unit.

The file holds several namespaces one after another. Two NFFLinework blocks, the first at the top of the file and the second after PlotType, define linework entity classes deriving from TNFFLineworkEntity. That base type's unit source is not included in this part, so every class in those two blocks fails to resolve and the whole file fails. PlotType and NFFXML sit between and after them and do not appear to depend on the missing base. Deleting the linework blocks would lose code that is fine once the unit exists. Stubbing a fake TNFFLineworkEntity would invent behaviour. So I am wrapping each NFFLinework namespace in a WITH_MISSING_UNITS conditional, with a comment giving the reason, and leaving PlotType and NFFXML outside it.

Edge case: NFFXML or code in other files may still reference NFFLinework types. That needs a look, and those references probably need the same guard, since only this file is changing. A test should show that the part builds with the symbol undefined and that PlotType and NFFXML types are still present.